The index upload stores whatever the user sends under its own name and extension, so a non-workbook such as a .txt file lands in the upload folder as-is. Uploaded files should only ever be kept as workbooks. Also, when saving a row fails, the page must not look like a successful save.

Today the save path joins a timestamp with Path.GetFileName of the posted name. Any extension the client chooses ends up on disk. A plain-text file is written as .txt before the reader ever rejects it. I will keep the timestamp prefix, take Path.GetFileNameWithoutExtension, and always append ".xlsx". That way everything we keep is named as a workbook, while the rejection message, probably MsgErrUploadExcelFile, still comes from the existing flow. I prefer this to checking the extension before saving, because later code expects a saved file at that path. A test should upload a .txt and assert that nothing matching "*"+name exists in the upload folder.

Inside the per-row loop, the catch only writes ex.StackTrace and breaks. indexFileUpload.errorMessage is never set, so the view may not report failure. I will set it to Resource.MsgFailed there. A test for an upload by a visitor who has not signed in should probably see MsgFailed. I still need to check that this path really reaches that catch.